In the driver repair helper, the output and error handlers are attached to the spawned process by wrapping the local capture function in explicit `DataReceivedEventHandler` constructions. That is noisier than it needs to be. Simplify the subscription so it reads cleanly, with the captured output and its behaviour unchanged.

Right now the driver helper process is started with `Process.Start`, and both `OutputDataReceived` and `ErrorDataReceived` are subscribed to the local function `capture`. Each subscription goes through `new DataReceivedEventHandler(capture)`. `capture` already has the exact shape the event expects: an `object?` sender plus `DataReceivedEventArgs`. Because of that, C# method group conversion builds the same delegate when `capture` is attached with `+=` directly. The explicit constructor only adds clutter to a line that is already dense.

I'll attach `capture` directly to both events and leave everything around it alone. The handlers are still attached before `BeginOutputReadLine` and `BeginErrorReadLine`, so no early output is missed. The bounded queue and its locking, the 300‑character truncation, the limit of 40 lines and `snapshot` all stay as they are. This is a purely syntactic change, so no test needs to change. The existing behaviour, where captured lines reach the queue, should simply continue to hold.